Route search in the facility items code never handles the argument for searching at a second joint and returning by the next route. That search step never runs, so routes that pass through such a joint are never explored. Searches that depend on that case should work end to end.

The search loop pops arguments from searchArgStack and sends each one to its handler through a chain of typeof(...).IsInstanceOfType(arg) checks. It has branches for SearchAtRouteArg_ReturnByNextJoint and SearchAtRouteArg_ReturnByNextSupport, among others. A SearchAtJoint2Arg_ReturnByNextRoute can be pushed onto the stack, and a SearchAtJoint2_ReturnByNextRoute method takes it, but no branch routes that argument type to the method. Its work is silently skipped, or it falls to whatever the chain does at the end, which I still need to check.

The fix is one more else-if in the same pattern, cast to the argument type, placed next to the other return-by-next branches. Order matters only if these argument types inherit from one another, because an earlier base-type check would catch the argument first. I should check the class hierarchy. A test should build a layout where the search has to pass through a second joint and then continue along the next route, and should confirm that the route is found.